Translating a user-group/action-catalog mapping between the business object and the service type fails whenever either identifier is absent. A missing ActionCatalog or UserGroup string on the service side throws, and the business side's optional Guids are not carried across as absent values. Both directions should accept a missing identifier and keep it missing. Malformed identifier strings should still be rejected.

Today BusinessToService writes ActionCatalogGuid and UserGroupGuid with ToString() in the default "D" format. ServiceToBusiness builds them back with new Guid(value.ActionCatalog) and new Guid(value.UserGroup). The comment there says both identifiers are required, and a null string throws. The surrounding try rewraps that as a CommunicationTranslatorException. Since the business-side properties are optional Guids, a record with one identifier unset can't go through the service type and come back. The mapping needs to treat null as a valid, preserved value rather than an error.

In the business-to-service direction I'll use the null-conditional ?.ToString(), so a missing Guid becomes a null string. A missing Guid should not become an empty string or Guid.Empty. In the reverse direction I'll check each string for null and produce (Guid?)null; otherwise it still goes through new Guid. That keeps malformed strings throwing and being rewrapped as before. An empty string is not null, so it still hits new Guid and probably throws; I'll leave that alone. I also need to update the comment to describe the new null handling. Tests should round-trip a map with each identifier null, a fully populated map, and a malformed string that still yields the translator exception.